BSP, MCU, framework and toolchain definitions have no way to declare settings a project can choose, such as a clock source with a default. Frameworks also carry an MCU filter regex, but nothing decides whether a given MCU ID satisfies it. Both are needed so projects offer the right options and frameworks.

The embedded framework class today holds IDs, preprocessor macros, libraries and system vars, but no user-configurable settings. Its MCUFilterRegex string is stored and left to each caller to interpret. I am giving it a ConfigurableProperties field of a shared PropertyList type, grouped by PropertyGroup, with typed PropertyEntry kinds. The same field goes on the MCU, toolchain and the other definition class, so every definition expresses settings the same way. Entries are written with xsi:type in the XML, so the serializer has to know the derived types.

For the filter I add IsCompatibleWithMCU. A missing or empty regex means the framework fits every MCU. Otherwise I anchor the pattern as ^(…)$, because a bare Regex.IsMatch would accept partial matches. The parentheses keep alternations inside the anchors. A null MCU ID is treated as incompatible. The test should show that EX1.* matches EX1A but not EX2, and that an enumerated property reads back its default suggestion, HSI.